When a bucket's items move between members, the changes made to the bucket during the move are sent as a map from key to cache entry, where a null value means "removed". The receiver has to infer each operation from whether the value is null, which is fragile and leaves no room for other kinds of operation. A further problem: a pull that restarts a bucket from its first chunk, while the sender is still on that bucket, is treated as a retry and does not start the bucket over. Logged changes should carry explicit insert or remove operations, and a first-chunk request should always restart the bucket.

Today GetLoggedData builds _result by putting the CacheEntry for every key added since the items went out, and null for every key in _sentKeys that is no longer present. On the receiving side AddDataToCache casts each value to CacheEntry and removes the key when the cast yields null. So "removed" is encoded as the absence of a value, and a logged chunk cannot be told apart from an ordinary data chunk by its values. I want the logged chunk to carry real operation objects, InsertLoggedOperation with key and entry and RemoveLoggedOperation with just the key, both compact-serializable so they travel in the transfer. The receiver then dispatches on type and still falls through to InsertEntry for plain CacheEntry values from normal chunks. The size accounting keeps adding entry.DataSize for inserts.

The second issue is in TransferBucket. It only calls PopulateDataForNewBucket when bucketId differs from _currentBucket. If a puller restarts the same bucket, asking again for transfer id 1 after having progressed, the corresponder keeps its old position and serves stale state. I extend the condition: also repopulate when expectedTxfrId is 1 and _lastTxfrId is not 1. Checking _lastTxfrId matters, because a request for id 1 right after sending chunk 1 is an ordinary retry and must get the same chunk again, not a fresh enumeration. I'll update the summary to say id 1 starts the bucket afresh.

The receiver's AddDataToCache needs the new apply hooks, and the serialization registration for the two new types probably needs a look so they are known to the compact framework. Tests should check that a logged chunk holds one insert per added key and one remove per vanished key, that applying it removes and inserts correctly, and that an id-1 request after later chunks restarts the bucket while an immediate id-1 retry does not.